The editor view model's partial files have become hard to read. Several of them import namespaces they never use, such as Avalonia imaging, HTTP, cryptography, JSON, the services namespace and dependency injection. The helper that re-checks command availability is still named as though it only concerned the add-command buttons, but it now refreshes every command. One comment guesses that a decoy speed value is an index into the speed-name table, and one loop variable is called a channel when it holds a wait unit. I want the names, imports and comments to say what the code actually does, with no change in behaviour.

The view model is split across several partial files. The notify helper re-raises can-execute on every command, and its own summary says so: every command's can-execute rests on the open script, the selection or the preview, so all are asked again. It loops over the type's properties to do this. The name NotifyCanAddCommandChanged no longer fits that scope, so I am renaming it to NotifyCommandStatesChanged. I am not touching its body.

The helper is private, so the rename only reaches callers inside the partial class. Those are the property-changed partial methods, the move-up and move-down paths, the edit-apply path and the refresh after loading. Every call site has to change with it, including ones in partial files I am not otherwise editing. Building the project will expose any call I miss.

For the imports, I am removing each using directive that nothing in its file refers to. I have to check each one against the file it sits in, because another partial may still need it. In particular, Avalonia.Threading, CommunityToolkit.Mvvm.Input, Models and Utils stay wherever they are used. The services namespace seems to be unused in these files now, but the build has to confirm that.

The comment on DecoySpeedNames currently speculates that values are indices. I am rewriting it to say the step stores the chosen name itself. That claim needs a check against how the Decoy 1 and Decoy 2 Speed choices save their value.

The channel-to-waitUnit rename in the wait-splitting loop is local and only affects readability.

No behaviour should change. The useful test is that command can-execute states still update when the selection, the preview, the recording state or the connection changes, and that decoy speeds still round-trip by name.